FedEx rate quotes for Priority Alert, Ground Home Delivery and Priority Overnight do not use the order's weight. They always send a fixed package weight: 2 LB for Priority Alert and 10 LB for the other two. Every quote is therefore priced for a package that does not exist, and customers see rates that have nothing to do with what they are shipping. These three quotes should use the order's own parcel weight. Orders weighed in ounces should be quoted the same way the batch shipment path sends them, so that quoted and shipped weights agree.

Each of the three request builders (PriorityAlertRateCal, DomesticPriorityOvernightRateCal and the Home Delivery builder) creates a Weight with units "LB" and a hard-coded value: 2 for Priority Alert and 10 for the other two. The WelnoRexOrders passed in already carries ParcelWeight and weightUnit, and the builders ignore both. The doc comments describe the fixed weights, as though this were intended, but the quotes are wrong for any real order. The summaries need rewording so they no longer promise a fixed weight.

I want the quote to send what the batch shipment sends. From the comment I am writing, batch sends ounces as pounds: it keeps the unit "LB" and divides ParcelWeight by 16. For any other unit I pass the order's unit through upper-cased, falling back to "LB" when weightUnit is null. I compare case-insensitively with ToUpper on a null-conditional, so "oz", "Oz" and a missing unit all behave predictably. Weight.value takes a double, so I wrap the result in Convert.ToDouble. Whether ParcelWeight is an integer or decimal type needs a look: if it is an integer, dividing by 16 truncates. I am leaving that as the batch path probably behaves, and will check it. A null ParcelWeight also deserves checking, depending on its declared type.

I could pull the unit and value logic into a shared helper. For now I am repeating the same three lines in each builder, with a short comment pointing back to the Priority Alert version. Each builder is self-contained and constructs its own request types, so this keeps the edits local. If a fourth builder needs the logic, a helper becomes worthwhile. Other FedEx services that may still hard-code weights also need a look, but only these three are in scope here.

A test should rate an order whose weightUnit is "oz" through the FedExRateQuote endpoint for all three services: "FedEx Ground Home Delivery", "FedEx Priority Overnight" and "FedEx Priority Alert". It should assert the totalNetCharge returned for each. That covers the ounce conversion and confirms that every builder now reads the order, not a constant.